The DRABETROUserNameDCList contract still types its user-name elements as DRABETROUserNameDC, while the matching list contracts for questionnaire answer lines, user devices and journal links now take the SDS-prefixed element contracts. That leaves this list out of step. Callers holding an SDSUserNameDC cannot add it, and the serialized parmUserNameList surfaces the old element type. I want this list to accept and expose SDSUserNameDC everywhere it names its element type, including in extension hooks, so it lines up with its sibling lists and with the contract consumers now use.

Right now DRABETROUserNameDCList names DRABETROUserNameDC as its element type in several places. It is the parameter of the virtual addUserNameList and of addUserNameListCore. It is the target of the cast when the pre-event handler's "_userNameDC" argument is read back from XppPrePostArgs. It is the generic argument of the __k_parmUserNameList data member, which turns the X++ List into a .NET List through XppCollectionToDotNetCollection. It is the second argument of the CoC helper's callAddUserNameList. And it is the second parameter of the AddUserNameListHandler delegate. The sibling list classes have moved to SDSQuestionnairePersonAnswerLineDC, SDSUserDeviceDC and SDSJournalLinkDC, so this list is the odd one out.

The fix is to swap the element type to SDSUserNameDC in all six places at once. The class name DRABETROUserNameDCList, the DataMember name "parmUserNameList", the "_userNameDC" argument key and ConstructHandler all stay as they are. I could change only the public addUserNameList signature and leave the internals alone, but that breaks things. The pre-handler cast would throw InvalidCastException once an SDSUserNameDC comes back through getArg. The CoC delegate would no longer match the argument that callAddUserNameList forwards. The serialized list would be generated for the wrong element type. Each of these has to agree, so a partial rename isn't an option. Keeping the old class name for the list itself follows what the sibling lists did.

Edge cases: the pre-event handler may replace the argument with its own object. After this change that object must be an SDSUserNameDC or the cast fails, which is the intended contract. For the JSON and DataContract path, the __k_parmUserNameList setter isn't part of this edit but probably converts a List<SDSUserNameDC> back too, so I still need to look at it and make sure its element type matches the getter. The underlying X++ List is untyped, so entries already in a list are only a problem if something casts them back to DRABETROUserNameDC later.

Beyond this file, every caller that builds a DRABETROUserNameDC and passes it to addUserNameList needs to build an SDSUserNameDC instead. Any CoC extension written against AddUserNameListHandler needs its parameter type updated too. SDSUserNameDC must exist with compatible data members. A test should add an SDSUserNameDC through addUserNameList with a pre-handler attached and confirm the round trip through getArg. It should also check that __k_parmUserNameList returns a List<SDSUserNameDC> holding the added items, and that serializing under "parmUserNameList" produces the expected member shape.